Several MultiScanView test classes each carry their own copies of the same message-pumping wait, reflection getters and callers, and container setup and teardown. The copies have drifted in timeout units and loop shape. One shared definition is wanted, so timing is consistent and fixes apply everywhere.

In this test file, Pump takes a timeout in seconds, defaulting to 5. It loops while the condition is false and the deadline has not passed, calling Application.DoEvents and sleeping 20 ms, then re-checks the condition. The software-update test calls it with 10. The scanner and sensor settings tests have their own Pump that takes milliseconds and defaults to 5000. Another file hard-codes 10 seconds. The same name takes different units, and that is a trap. The reflection Get/Call helpers and the frmContainer credential setup are also repeated with small differences. I will delete the local Pump here and import the shared helper class with a static using.

The shared Pump works in milliseconds, so the update test has to pass 10000 instead of 10 to keep the same ten-second wait. If I miss this, it silently drops to a ten-millisecond wait and the test fails. The Find and PressKeys helpers in this file stay local. I should check that no other Pump call here leaned on the old seconds default. The update test should still pass, with every expected caption and requested path seen inside the window.